The import task settings form no longer matches the shared import definitions in mellaNia.Common. The import-type and import-field enumerations there have been reworked and renamed, but this form still refers to the old member names, so it fails to build. The form should use the current names while behaving exactly as before. Each optional field (season, brand, default store, order type, cost coefficient, sender and receiver stores, transfer options) should be enabled for the same checked import types. The sales import should still require a valid salesperson before the task can be saved.

This form decides which optional fields are usable based on the import types checked in _OptionImport.TypeImportations and on the per-type field settings in _OptionImp. Every decision either tests a TImp flag with a bitwise AND against the member itself or reads an InfoImportation entry for a ChampDImportation member. Those member names are the problem. The form still uses Import_ventes, Import_Referenciel_SiSite, Import_Commande_Magasin, Import_Tarifs_Auto, Import_Stocks and ImportTransfertEntrepot. For fields it uses Saison_de_Gestion, Modele_No_Fourn, MagasinExpediteur and MagasinDestinataire. The shared enumerations now use other names, so none of these resolve.

The mapping follows meaning. Sales becomes Vente. The reference import becomes Modele. Store orders become Commande. Automatic prices become ChangementPrix. Stock becomes Inventaire. Warehouse transfer becomes Transfert. On the field side, the management season becomes Saison, the supplier model number becomes Code_modele, and the sender and receiver stores become MagasinE and MagasinR. Marque keeps its name. Import_Tracabilite also keeps its name, because the common enum now declares it again, along with Import_Commande_Externe. Their comment says no importer handles them and they are not offered without a description. So the traceability block can keep its type name, and only its field reference moves to Code_modele.

I could instead add the old names back to the enum as aliases of the new values. I prefer not to. Two names per value would make the enum harder to read, and switches or lookups elsewhere could run into duplicate values. It would also keep the form tied to a vocabulary the rest of the code has moved away from. Renaming at the call sites keeps the form in step with the shared definitions, and the logic around each name stays the same.

Edge cases to watch. The flag tests only make sense if each new member is a single bit, or at least a value that can be tested on its own. I must not swap in a composite value such as Structure, which ORs several categories together. A test like "(x & Structure) == Structure" would quietly require all of them at once. Second, the coefficient expression is tricky and needs to keep its exact shape. It is the negation of "neither stock nor automatic prices", ORed with "store orders". Only the names change, not the grouping. Third, the sender and receiver store fields read their Actif flags from the Modele settings but are enabled by the Transfert type. That cross-reference is intended, and I will reword its comment so it no longer names the old member. Fourth, brand stays disabled when _NombreMarque is 1, and that condition is untouched.

The validation loop over bType.Items also has to move. It casts the hidden column's data to CronArgsImportation.ImportFile and compares TImp to the sales type before calling avVendeur.CheckMustExist. Other files that use the old names will need the same treatment, and anything that stores TImp values as numbers should probably be checked for changed values.

A test should pin the enabled state of each control for a set of TypeImportations combinations: none, each type alone, Modele with Transfert, and Inventaire with ChangementPrix but without Commande. It should also vary Actif on Saison, Marque, Code_modele, MagasinE and MagasinR. It should also confirm that a checked Vente row with an invalid salesperson still blocks saving.